Edit cards derived from BaseEditForm name their load, save, state-refresh and key-handling steps however each author liked. The base form copes by searching a long list of alternative names for every step and calling whichever one a card happens to define. That makes it hard to tell which method actually runs, easy to add a card whose step is silently skipped, and hard to follow or refactor. All cards, including DocumentTypeEditor, should use one agreed virtual method per step. Each card's behaviour when loading, validating and saving should stay the same.

BaseEditForm currently keeps string arrays of candidate method names: PrepareHooks, LoadHooks, SaveHooks, StateHooks and probably more. It finds a card's override by reflection, which is why it needs System.Reflection and ExceptionServices, the latter probably to rethrow exceptions from the invoked method. DocumentTypeEditor overrides LoadData and SaveData, and the base form only reaches them because those names appear in the lists. Any name missing from a list means the step never runs and nothing warns about it. Each list already contains names like LoadFromObject and SaveToObject, so I can pick one of those per step and turn it into an ordinary protected virtual that the compiler checks.

I prefer settling on one name per step over keeping the lists and adding more aliases. With a single name, a typo or a forgotten step shows up at compile time, and the reflection dispatch and its exception rewrapping can go away entirely. The names I am using are LoadFromObject, SaveToObject, UpdateControlStates and HandleKeyDown. In DocumentTypeEditor this only means renaming the two overrides and their base calls. SaveToObject keeps its early return of false when base validation fails, so nothing is copied to the card in that case. I also update the comment that mentions SaveData writing the rounding box index even when the box is hidden, since SaveData is renamed to SaveToObject.

The same file opens a create form for the number series and calls SaveRecord on it with the selected ID. That form's entry point is being renamed to Edit as part of the same cleanup, so I need to update this call. The picker must still reload with objectCreateForm.ID only when the call returns true. Every other card deriving from BaseEditForm needs the same renames, for example the validity card and the invoice settings editor. I still need to check the remaining cards, whichever names they currently use, so that none keeps an override the base form no longer calls.

Tests should open DocumentTypeEditor on a card and check that the controls are filled, that the label text and rounding visibility follow PlatceDPH, and that saving writes the fields back. They should also check that a failing base save leaves the card untouched and returns false, and that a cancelled create form does not reload the picker.